On the scoreboard page, the tap gesture's binding to ShowTeamDetailsCommand does not compile or resolve the way it is written now, so tapping a team cannot open its details. Rewrite the ancestor-lookup binding in the form the UI framework supports, so that taps reach the page's view model again with the tapped matchup passed along.

Right now, code-behind on ScoreboardPage sets TapGestureRecognizer.CommandProperty with a Binding whose source is a RelativeSource in FindAncestorBindingContext mode, with AncestorType set to ScoreboardPageViewModel through an object initializer. That is the WPF-style form. The framework this page is built on probably names the type RelativeBindingSource, with a RelativeBindingSourceMode enum and a constructor that takes the mode and the ancestor type. So this code likely either fails to compile or never resolves the command.

My plan is to build the source as a RelativeBindingSource with mode FindAncestorBindingContext and typeof(ScoreboardPageViewModel) passed to the constructor. The lookup stays the same: it climbs to the nearest ancestor whose BindingContext is a ScoreboardPageViewModel. The CommandParameter binding to "." stays as it is, so the command still gets the whole matchup. No other file needs to change. A test should tap an item in the list and check that ShowTeamDetailsCommand runs with that item's matchup as its parameter.